Removing a device from the main window sometimes takes an unrelated device with it. For example, a LAN logger and a converter that happen to share the same id both vanish when only the logger is removed. The closed device's tab also keeps listening to language and device events. Separately, a log file named with an uppercase ".CSV" is not opened. Removal should affect only the chosen device and leave nothing of it behind. Any CSV file should open regardless of extension case.

Today the menu handler in the main form reads the selected page's Id, casts it to UInt32 and passes it to StartRemoveDevice. That method calls _Main.RemoveDevice once synchronously and then again inside the task. RemoveDevice in the main controller hands the bare id to all four controllers: Modbus, RF, converter and standalone gateway. The comment claims a controller without that id ignores the call, but the ids are not unique. Modbus and gateway ids come from separate counters, and radio and converter ids are serials, so the same number can exist in two controllers. Passing only the id loses the one fact that tells them apart, which is the device's type. So I'll pass the BaseDevice itself and dispatch on its type, calling only the matching controller with dev.Id. That way I don't have to make ids globally unique. In StartRemoveDevice I'll drop the duplicate synchronous call, so removal runs only on the task.

On teardown, the removed tab page should be disposed after it leaves tcMainDevices. The device control should unsubscribe its LanguageChanged and IdenitfyUpdated handlers on Disposed; the unit subscriptions probably need the same look. While I'm here, the CSV import compares the extension case-insensitively and disposes the LogDataDialog after it is shown. A test should load a LAN logger plus a converter whose serial equals the logger's id, remove the logger, and check the following: the tab count goes from 2 to 1 only once the task's result is back on the UI thread, the converter survives, the saved list is right, and the closed tab's controls no longer hold event handlers.